Some names in the helpers are misleading. The array-fill helper calls its fill parameter `n`, which reads like a count, not the value each item gets. The overwrite routine calls its `BinaryWriter` `streamWriter`, which suggests a text `StreamWriter`. Rename both so readers and callers aren't misled, with no change in behaviour.

`CreateSpecialArray<T>` takes a `length` and a second argument `n`, then loops over the new array setting every slot to `n`. Next to `length`, `n` looks like another count, even though it is the value written into every slot. I'm renaming it `value` in the signature, the XML `<param>` doc and the loop body. The rename is only partly local, though. Any caller passing it by name (`n:`) would stop compiling, so I still need to search the project for named-argument uses.

In the write routine, a `BinaryWriter` wraps a `BufferedStream` over the `FileStream`, but the variable is named `streamWriter`. That name implies text encoding, which is wrong for writing raw bytes. I'm renaming it `binaryWriter`. It is a local, so nothing outside the method changes. The loop still writes `array` while `fileStream.Position < fileSize`, exactly as before. No new test is needed, only a passing build and the existing tests.